When converting PST messages to NSF, a temporary folder is created for every message, even when it has no attachments. Conversions of large mailboxes, where most mail has no attachments, waste file system work on this. Create the folder only for messages that actually have attachments, and keep cleanup working either way.

Right now the method builds a unique path with Path.GetTempPath and Guid.NewGuid, and calls Directory.CreateDirectory before the try block. It then loops over msg.Attachments, saving each one into that folder and embedding it into the Body rich text item, and the finally block deletes the folder recursively. So every message, even one with no attachments, pays for a create and a delete. I want to move the creation inside the loop, so it happens only once there is an attachment to save. Calling CreateDirectory on each pass does no harm, because it does nothing when the folder already exists. That keeps things simpler than counting attachments first.

Once creation is conditional, the finally block can no longer assume the folder exists. Directory.Delete would throw on a missing path and hide the real result. So I need to guard the delete with Directory.Exists. A test should check that a message with no attachments converts without error and leaves no temp folder behind. It should also check that a message with several attachments embeds all of them and that its folder is removed afterward.